The overview widget's search call no longer lines up with the search options factory, `SearchUtils.CreateEvvitorSearchOptions`, or with `ToAggregatedFacetInfos`. Its named arguments use labels such as `tenantId`, `applicationId`, `baseCultureLCID`, `areas`, `skip` and `showZeroCountTypes`. Those labels either don't exist on the methods or describe something other than what the value controls. Passing `7` as an "applicationId" and `1` as a "baseCultureLCID" is especially misleading. The widget should build cleanly and read correctly against the current signatures, and it should keep sending exactly the same search it sends today.

The overview widget builds its per-area search by calling `SearchUtils.CreateEvvitorSearchOptions` with every argument named. The names it uses no longer match the factory's parameters. Several are plainly wrong for the values they carry: `applicationId: 7` and `baseCultureLCID: 1` are really the page size and the page index. `sortOrderAscending: true` is the facets toggle, and `areas: area` is the facet id. The trailing booleans have labels like `languageFallback` and `facetsWithZeroCount`. I read them as the factory's people, description and content search switches, the name-matching flag and the current-version flag. The values are probably sitting in the slots the factory expects, and only the labels have drifted. The facet conversion has the same problem: `ToAggregatedFacetInfos(showZeroCountTypes: true)` should use the parameter named `includeCounts`.

I want the labels to say what the values do, without touching the values. Dropping the names and passing everything positionally would also compile. But with more than twenty arguments, many of them bare `true`, `false` and `null`, that would throw away the only readable description of the call. So I relabel each argument to its real parameter and keep every value and every source expression as it is.

The mapping in full:
- `storageId` gets the tenant id.
- `lcid` gets the user language.
- `pageSize` is 7 and `pageIndex` is 1.
- `enableFacets` is `true` and `facetId` is the area.
- `facets` is `null`.
- `useScopeFilters` and `scopeFilters` carry the scope settings.
- `validFromLower` and `validFromUpper` take the date bounds.
- `typeOfInformationFilters` takes the area lookup.
- `organizations` and `selectedStates` are `null`.
- `searchForPeople`, `searchInDescriptions` and `searchInContent` are `true`.
- `useNameMatching` is `false`.
- `isCurrentVersion` is `true`.

The area lookup stays `searchArgs.InfoTypeFilterValues.TryGetValue(area, out var i) ? i : null`, so an area with no filters still passes `null`.

Other callers of the same factories probably need the same relabelling. The evaluation widget, the top bar, the action modal and the action center all look likely; that is worth a check across the project. A test should build the overview options for one area and check the result. It should have page size 7, page index 1, facets enabled, that area as the facet id, the scope filters and valid-from bounds from the args, and the area's info-type filters, or `null` when the area has none.